The shared enums have been renamed to shorter names. In AcwRecordMask, AcwRecordAll becomes All, UnAssigned becomes None, and several Attribute-prefixed members now use plain names. Other enums get the same kind of cleanup. The DMX view still uses the old spelling for its "all attribute groups" default, so it no longer compiles. It needs to use the new name and keep the same behaviour: no attribute filter until the user picks one.

The DMX view uses the "every attribute group" member of AcwRecordMask in two places. The first is the default value in the metadata of the SelectedAttributeFilter dependency property, where the default value does not trigger OnSelectedAttributeFilterChanged. The second is the branch that resets SelectedAttributeFilter whenever AttributeFiltersVisibility turns false, so that a filter the user can no longer see does not keep hiding channels. Both places still say AcwRecordMask.AcwRecordAll, and that member is being renamed to All. I could add a deprecated alias on the enum, but the other call sites are moving to the new names, and keeping two spellings for one value would only bring the confusion back. So I replace the name in both places and change no logic.

I assume All keeps the same underlying value. If it does not, the default filter would silently narrow what the view lists, so the enum definition still needs a check. The renames in other files, such as ControlOutputSink.Dmx, FixtureControlProperties.DmxOffset/UpperLimit/LowerLimit, AcwRecordMask.None/Position/Special, and the static AttributeGroup.FirstBankFromGroup call, come from the same cleanup. Any remaining users of the old names would show up as compile errors. A test should check that a new DmxView has SelectedAttributeFilter equal to AcwRecordMask.All, and that hiding the attribute filters after picking a group sets it back to All.